An alarm view-model object cannot yet turn itself into the fields of one CSV row, so any alarm export has to assemble the columns by hand. I want each alarm to give its values in whatever header order the caller asks for. With no headers given, it should use the standard alarm CSV columns. Unknown headers should yield empty cells, so a configured export never breaks.

The alarm class already compares itself field by field (EventTime, Commentary and the rest), but nothing maps its properties to CSV columns. The obvious shape is a method that takes a list of header names and returns one object per header. Returning an object array instead of a joined string leaves quoting, separators and formatting to the writer. The property wrappers AlarmState, Priority, StartTime, ReturnTime, AckTime, OriginalMessage and Group are reduced to their ValueString with null-conditional access, because any of them may be missing. Plain values such as TagName, Type, TagValue, TagDescription and Commentary go in as they are.

If the header list is null, I fall back to a copy of Constants.CsvAlarmsHeaders. The extra names MESSAGE, GROUP, DESCRIPTION and COMMENTARY are accepted when asked for. An unrecognised name gives "" rather than throwing, so the output always has exactly one field per header. Matching is an exact, case-sensitive switch on the string, so callers have to pass upper-case names; I should probably check what the export code passes. Tests should pin down column order, the null fallback, the empty field for an unknown header, and null wrappers giving null fields.